Batch barcode generation for goods does not work properly. It should continue numbering from today's highest barcode, not from whatever row comes back first. It should also cover goods whose barcode is NULL as well as empty. Saving the codes must be all-or-nothing, so a failure never leaves half the goods renumbered.

The generation form asks `db_Goods.SelectByCond` for today's barcodes, takes the first row, and reads a "数字" column. Nothing orders that result, so the first row is not necessarily today's highest code, and the column name looks wrong. The "all goods" scope also filters only on `条码=''`, so NULL barcodes are skipped. On the data side I need a condition query that returns a DataSet, because the form reads `Tables[0]`. I also need a single-row barcode update, so the business layer can loop inside one transaction and roll back on any exception.

I'll route `SelectByCond` through `db_Mapper.SelectSql(tableName, strCond)` and not hand-build SQL. Callers pass both bare conditions and full select statements, and one caller appends " order by 条码 desc". I still need to confirm that `SelectSql` accepts all of these forms. `Update_条码` stays parameterized and is keyed by `商品ID`. Tests should cover three things: numbering continues after today's highest code while codes from other days are ignored; goods with an empty or NULL barcode both get codes; and when the number overflows the rule's digit count, nothing is changed.